The optimisation wizard offers no way to view or edit the robustness criteria that the host's walk-forward or matrix optimizer holds. Any criteria already saved on the optimizer never reach the wizard, and the user's choices are never written back. Users need to see the current criteria for the selected mode, change them, and have them kept when the wizard saves. Choosing matrix mode also has to be reflected in the walk-forward model, so that its ranges and the saved robustness settings follow the mode the user picked.

The model's init path reads NeedForecast from IMOOpt or IWFOOpt depending on IsMO, and it reads Anchored from IWFOOpt. It never reads RobustnessSettings from either optimizer. On save, the eOT_WalkForward and eOT_Matrix branches write Anchored, interval types and run counts, but not robustness settings. I plan to add a plain string RobustnessSettings property on the model. On load it is taken from IMOOpt when IOptAlgProps.OptimizationType is eOT_Matrix, and from IWFOOpt otherwise. On save it is written into whichever optimizer that save branch targets, and only when that branch has no validation errors. The view model copies this text into its robustness editor after WFO.Init, and copies it back before SaveToContainer when IsSelectOptimize is false. So the model only needs to carry the opaque text and does not have to understand the JSON.

For choosing the source on load, I key off the host's optimisation type rather than IsMO. That is because the wizard's selection may not have reached the model by the time init runs. Save already branches on the same type, so load and save stay symmetric.

There is a second, related gap. The IsMO setter changes RunsNumber and OutOfSample ranges and calls SendCalcSamples, but it raises no property change. The view model will now push IsSelectMatrix into WFO.IsMO, so the view needs that notification to refresh anything bound to IsMO. I add OnPropertyChanged inside the existing inequality check, so setting the same value again stays silent.

Tests should check three things. First, a matrix-type optimizer's settings load into the model while the walk-forward optimizer's settings are ignored, and the reverse for walk-forward. Second, a save with validation errors leaves the optimizer's RobustnessSettings untouched. Third, toggling IsMO raises exactly one change notification.